Two sound bugs. A looping sound effect asked to start after a delay plays right away and then restarts when the delay runs out, so it never waits. Fading out the background music cuts it off almost at once instead of lowering the volume gradually to silence.

The looping sound-effect routine assigns the clip and calls `_PlaySE1()` unconditionally. When `delay > 0` it also schedules `METHOD_PlaySE1` through `Invoke`, so the sound starts at once and restarts later. The simplest fix is to call `_PlaySE1()` directly only when `delay <= 0` and leave the delayed case to `Invoke`. A delay of zero or less still plays at once. `FadeOut` lowers `bgm.volume` by 0.1 once, yields at most one frame, then stops the music and clears the clip. That is a cut, not a fade.

I'll loop instead: lower by 0.1 and yield each frame until the volume reaches 0, then stop and clear. Unity clamps volume at 0, so the loop ends. `Update` probably restores the volume while `is_playing` is true, which would fight the fade, so I set `is_playing` to false first. Anything else that sets `is_playing` true again during a fade still needs a look. Tests should check two things. A delayed looping effect must be silent until the delay passes. A fade must run over several frames and end stopped with a null clip.